Several call sites still cast objects to ModelBaseWithId just to read or set their Id. This is noise now that Id can be reached directly on the episode and list types. The cleanup should leave behaviour unchanged and make these calls easier to read.

When an episode is marked watched or not watched, and when a play is added, the view model calls WatchedListUpdater.Instance.ChangeEpisodeWatchedInfoAsync. It passes the id as ((ModelBaseWithId) localEpisode).Id. The data-access code writes a list's id the same way, through ((ModelBaseWithId)userList).Id. The cast was probably there because Id was once hidden or ambiguous on the concrete types. If Id now resolves cleanly on those types, the cast only adds clutter, so I am dropping it at every place that uses it.

I am not adding a helper or changing the updater's signature. That would widen a purely cosmetic change. The one thing to check is that localEpisode.Id and userList.Id still reach the base property and not a shadowing member with different meaning, since a `new` Id on a derived type would quietly change which value gets passed. The other files with the same pattern get the same edit. A test should confirm that the id passed to ChangeEpisodeWatchedInfoAsync, and the id stored on a built list, still equal the trakt id.